When a drama's NPC speaker uses an effect named without a category, such as "GUI_xianzhe" rather than "category/name", the NPC talk popup fails to set up the speaker effect. The talk should still open, show the speaker's name and line, and close when the player clicks past the last line. A missing category should be treated as empty.

In NpcTalkPopup, resName is taken after the last "/", and category is effectSrc.Substring(0, LastIndexOf("/")). When there is no slash, LastIndexOf returns -1 and Substring throws. resName already copes with this, because -1 + 1 starts it at 0. The comment just above already says a value without a slash gives an empty category, so the code is wrong and the comment is right. I guard the category: an empty string when there is no slash, otherwise the current substring. UrlManager.ModelPath then gets an empty category. I'm keeping this change small rather than redesigning how effect paths get split. How ModelPath handles an empty category probably still needs a look.

The test goes after the existing drama test in JobTests3. It configures a newbie drama whose effectSrc has no slash, plus a taskModel offset entry for GUI_xianzhe so modelOffset has data. It plays the drama and waits until "Sage" and "Follow me" are fully typed out. Then it clicks past the last line and asserts that NpcTalkPopup.instance is null. Finally it calls DramaPopup.Destory and sets canMove back to true, so later tests start clean.